Pressing the HeadUnit view button with a capture file that opens no window leaves the button in a state it never returns from. The next press should bring it back to its start, with neither the stat nor the live state set. Separately, each run of the ICAM2 player adds another handler to a static event, so the window-closed notification can fire more than once. It should fire exactly once per window.

The HeadUnit test currently points the source at a real AVTP capture and presses `HeadUnitView_barButtonItem` once, expecting `HeadUnitStat` and `HeadUnitLive` to be set and the large image index at 89. Nothing covers a source that produces no window. In that case the first press probably sets `HeadUnitStat` but never `HeadUnitLive`, and the handler's toggle logic then has no path back. I want a second press to clear both flags whenever no window came up, rather than treating the half-started state as running. I will add that path in the button handler instead of special-casing missing files up front, because a file can fail for reasons other than not existing. Whether the image index also needs resetting on that path still needs a look.

The closing assertion `closed >= 1` carries a comment admitting that every ICAM2 run adds a handler to the player's static event. I'd rather fix that leak than tolerate it, either by subscribing once or by unsubscribing when the window closes, and then tighten the test to `Assert.Equal(1, closed)`. The test should first source a random nonexistent `.pcap` in the temp folder and press once, expecting `HeadUnitStat` set. It should press again and expect both flags clear. Then it should run the real capture, so that a failed attempt is shown not to break the later live run or add extra close notifications.